Clicks in the map editor are unreliable. Sometimes a left-click places nothing, and sometimes one click places two blocks. This gets worse when the physics step is longer than a frame. Moving a spawn with the slider has the same problem. Right-clicking an empty spot on the map to delete something throws a NullReferenceException instead of doing nothing. Every click should count exactly once, whatever the fixed timestep is, and right-clicking empty space should quietly delete nothing, so that editing maps feels dependable.

The builder reads input inside FixedUpdate. Input.GetMouseButtonDown and GetKeyDown are only true during the frame in which the press happened. FixedUpdate runs on the physics clock, so it can run zero times in that frame or several times. A click can therefore be missed or handled twice. That explains both the lost blocks and the doubled ones, and it would be worse with a large fixedDeltaTime. The fix is to move the body into Update so it runs once per frame, in step with input. Nothing in this handler relies on physics timing, so I see no reason to keep FixedUpdate and try to latch the input myself. spawnMover has the same FixedUpdate pattern around GetMouseButtonDown(0), and it needs the same move to Update.

The right-click path raycasts with Vector2.zero, which returns only the collider under the cursor. When there is none, hit.collider is null, and the code immediately reads hit.collider.gameObject.name and throws. I'll wrap the whole block in a null check on hit.collider so that an empty spot does nothing. The platform-name check and the "Ground" check that destroys the parent stay as they are, inside the guard. The Ground case still assumes a parent exists. That probably holds, but it's worth a look.

Tests should set a fixedDeltaTime longer than a frame, click twice at separate positions, and expect exactly two platforms. They should also move a spawn twice through the slider and check that each move lands. Another test should right-click empty space and assert that existing platforms survive and that no NullReferenceException appears in the log.